The summary report's per-vial average amount column comes out wrong. Each vial's average lands on the first row of the following vial instead of on its own last row. After the first vial, averages are also computed from the wrong rows, because the next vial's first injection is lost. Duplicate input files can also be counted twice. The report should show one correct average per vial, on that vial's rows.

In the AverageAmount pass, the loop over ret[i].Data tracks nCurVialNo, nNextLine, nN and lfVal. When it meets a row that starts a new vial, it writes lfVal / nN into ret[i].Data[j], which is the new vial's first row. It then resets nCurVialNo, nNextLine and nN to -1/-1/0. That reset throws away the current row's nTAD, so the new vial's first amount is never accumulated. The fix writes the average into Data[j - 1], the last row of the finished vial. It seeds the new group from nTAD: lfVal becomes fAmount, nCurVialNo becomes nVial, nNextLine becomes nInjectionNo and nN becomes 1. It also blanks Data[j], matching how the other rows in a vial are blanked. I also reset nCurVialNo and nN at the start of each column, because these variables seem to be declared outside this loop. Without the reset, state from an earlier AverageAmount column could carry over. The comment needs to say "last row of that vial".

Separately, the file-collection loop can add the same path more than once, so I guard the add with Contains.

A test should cover two or more vials with several injections each. It should check that each average sits on that vial's last row and that every other row of the vial is blank. It should also cover two AverageAmount columns, so the per-column reset is exercised.